The web-service project loader uses cryptic local names that make it hard to follow how downloaded explosives and detonators are deduplicated and how crest and toe points are rebuilt. Examples are a suffix counter called "fn", a charge rule called "box", a borehole called "brb", and crest/toe lists called "BDPositions" with a vector named "inn". The sibling loaders are being tidied to use clear, matching names. This loader should follow the same naming so the files read alike. Behaviour must stay exactly the same: renaming, remapping and crest/toe loading all work as they do now.

This loader handles name clashes for incoming detonators and explosives. If a name does not already exist, it runs a loop that renames the payload object itself. It appends "(2)", then "(3)" and so on, using a counter that starts at 2, until no existing name matches. After that, it walks MainPHP.chargeRules and MainPHP.boreholes. When an ExplosiveName or ICE matches an originalName in allReplacedExplosives, it points that entry at the replaced name. Later, inside the blast section's own try block, it deserializes the Crest and Toe JSON strings into lists of PHPVector3. It turns each entry into a Vector3, adds a 0.1-radius Sphere in the crest or toe colour, and adds the plain point to the matching list.

None of that logic is wrong. The problem is readability. The counter is "fn", the charge rule is "box", the borehole is "brb", and the point list is "BDPositions" with "inn" as the converted vector. None of these names says what the value is. The sibling loaders are getting the same treatment, with "count" for the suffix counter and "phpChargeRule" and "phpBorehole" for the remap loops. I want this file to match them so a reader moving between loaders sees the same vocabulary. I'll use "count", "phpChargeRule" and "phpBorehole", plus "positions" for the point list and "v" for the vector.

I'm keeping this a pure rename. The two clash loops are near-duplicates, and so are the crest and toe loops. That invites pulling them into shared helpers, and the sibling files have the same duplication. Folding extraction into this pass would mix a behavioural risk into what should be a mechanical change. It would also make it harder to confirm that nothing moved. I'll leave consolidation for a separate step across all the loaders at once.

The main hazard is scoping. "box" and "brb" are used inside lambdas passed to Any and First, so every captured use must be renamed, not just the declaration. The lambda parameter "a" stays as it is. C# rejects a local that clashes with another local in an enclosing or sibling-overlapping scope. So I need to check that "count", "positions" and "v" don't collide with anything else in the same method, for example a LINQ call or another local named "count". The compiler will catch that, but I'd rather know before building. The two crest and toe loops each declare "v" inside their own loop body, which is fine. "positions" is declared once and reassigned for the toe list, as "BDPositions" was.

Nothing else needs to change with this file. The renamed identifiers are locals, so no callers, fields or serialized shapes are affected. The JSON property names on PHPVector3, PHPChargeRule and PHPBorehole stay untouched. The progress-bar arithmetic and the comments stay the same. The comments that mention auxDetonator.Name and the suffix sequence still describe the code accurately after the rename.

The build is the first check. Beyond that, a test should pin down the behaviour that must survive. A downloaded explosive clashing on "X" should come out as "X(2)", and a second clash should give "X(3)". A charge rule and a borehole whose explosive was renamed should carry the new name after loading. The crest and toe lists should end up with one point and one sphere per JSON entry, in the right colours. If those hold before and after, the rename is safe.